When a PVP battle is won by a wide margin, the server grants a season item. The result screen lists that reward as voyage points instead of season points. Players are told they earned the wrong currency even though the season item count does go up. The big-win reward on the PVP result screen should be labelled as season points, and voyage points should not appear for it.

In GVWndPVPResultMain, the big-win block runs when m_nSeason_CP_Item_Gain > 0. It builds a GVSPItemReward with (int)E_FLAG_GR.NP and a count of 1. NP is probably the voyage-point reward type, so the row is labelled "Voyage points" even though the thing granted is the season item. The gain itself seems to be counted correctly, and only the reward kind passed to the display is wrong. The fix is to pass E_FLAG_GR.SEASON_CP_ITEM and leave the shift, delay and count handling alone. I could fix the label text somewhere downstream, but that would bend the general NP display. Choosing the right reward type is the narrower fix. I still need to confirm that GVSPItemReward resolves SEASON_CP_ITEM to the "Season points" label.

For the test, I'll take the shipped BATTLE_MANUAL_END reply and change SEASON_CP_FLAG from 0 to 1 so the server reports a big win. Then I go from port into a PVP fight, play it to the result screen and check four things. The GVWndPVPResultMain window is up. MgrGVPlayer.SEASON_CP.ITEM_CNT has gone up by exactly one. The screen has a "Season points" label and no "Voyage points" label. No new exceptions were logged. Afterwards the test syncs and reopens the port so the tests that follow start from a clean state.